The expiration-warning helper goes through `WorklistRole`, a pass-through alias on `ApplicationInfo` that only returns `Role`. That indirection adds nothing and invites confusion about which role keys the local preferences. The helper should read the program's role directly so the alias can go away.

`ExpirationWarningDisplayer` casts `ApplicationInfo.I.WorklistRole` to an int in two places. The first builds the per-day, per-product "already shown" flag for the license expiry warning. The second is `DeleteAllFromLocalPrefs`. On `ApplicationInfo`, `WorklistRole` is just `=> Role`, and its doc comment says the worklist's local-preference role ids are the program's `Role`. So the alias is redundant. I am removing it and pointing both call sites straight at `Role`. The integer value passed to the local preferences stays identical, so flags already stored under the old role id are still found and deleted.

I could keep the alias and only change this file, but two names for one value is exactly the ambiguity I want gone. Removing the property means every other user of `WorklistRole` in the project has to move to `Role` as well. That still needs a search before building. A test should confirm the warning flag is written and cleared under the same role id as before.